In the Selection4 dialog, the two mode buttons and two grids are called btn1, btn2, dgv1 and dgv2, and the numbering does not line up. btn1 shows the elevation grid, which is dgv2, while btn2 shows the slope grid, which is dgv1. Reading or changing the code, or writing UI tests that find controls by name, means checking every time which control is which, and mistakes are easy. Please give these four controls names that say whether they are for elevation or slope. The dialog's behaviour and appearance must stay exactly as they are.

The form has two toggle buttons and two grids. In btns_Click, when btn1 is clicked it sets SlopeSelection.Elevation, shows panel2 and takes the row count from dgv2. The else branch sets SlopeSelection.Slope, shows panel4 and uses dgv1. FillInDataToGridView, the cboCount rebuild logic and the confirm handler follow the same crossed pairing: elevations go into dgv2 (three columns: index, start, elevation) and slopes go into dgv1 (four columns: index, start, end, slope). None of this is wrong, but the crossed numbering is a trap. A reader who assumes btn1 goes with dgv1 will edit the wrong grid.

I want to name each control after what it holds: btnElevation and btnSlope for the buttons, dgvElevation and dgvSlope for the grids. Going by meaning ties each name to the SlopeSelection value it belongs with, which fixes the real problem. Just swapping the numbers so they match would keep the names opaque. I am leaving panel2 and panel4 alone for now. They are only toggled in btns_Click and were not part of the request, so I want to keep the scope tight.

The rename has to be complete inside the file. That covers the field declarations, the constructions in InitializeComponent, and the BeginInit/EndInit casts. It also covers the Controls.Add calls on the form, panel2 and panel4, the Click wiring, and every use in the handlers, including btnSlope.PerformClick() in the load path. I also need to update the Name property strings. Tests find controls through Ui.Click and Get<T> by that string, so the Name and the field have to stay in step. The XML doc comment on AnchorCboBoxSelectedIndex mentions btn1 and btn2 and should use the new names too.

The subtle part is the resources. InitializeComponent calls resources.ApplyResources(control, "btn1") and so on, and that loads the text, location, size and tab order from the resx using the key as a prefix. If I change the key to "btnElevation" but leave the resource file entries under the old prefix, nothing breaks at compile time. ApplyResources would just find no matching entries, and the buttons and grids would come up without their text or layout. So I still need to rename the keys in the form's resx and in any localized resx files, keeping the values as they are. I should also check the designer's ">>" entries, which carry control names.

Other references need a look too. The UI tests click "btn2" and fetch "dgv1" by name. They must switch to "btnSlope" and "dgvSlope", or they will fail to find the controls. I should search the project for any other string lookup of these names. The fields are private, so compiled code outside the form cannot be touching them directly.

The existing tests are what should pin this down, run against the new names. Clicking btnSlope, setting cboCount, filling a row in dgvSlope and confirming should still produce the expected slope on slopeRight. The repeated-confirm cases should still report the same messages, such as "Please check the advance setting." and the "Initial point" warnings. A quick manual open of the dialog in each language is also worth doing. It confirms the button captions and grid layout still come from the renamed resource keys, which is the one failure a compiler would not catch.